After a barcode is picked from the suggestion list, the next typing in the barcode box is handled twice, because the text handler gets attached a second time. Each keystroke should trigger exactly one lookup, however many barcodes have been picked.

When an item is chosen in `BarcodeList`, the selection handler does several things in order. It detaches `BarCodeNumberBox_TextChanged`, looks up the inventory item by barcode and calls `Controller.Fill`. It then empties the box, sets `SelectedItem` to null, clears `Items`, hides the list and finally re-attaches the text handler. Setting `SelectedItem` to null raises `SelectionChanged` again while the list still holds its items. That nested call probably passes the guard again and reaches the final `+=`, so after the outer call finishes the handler is subscribed twice.

I want to keep the single handler rather than add an attached flag or a `-=` before the `+=`. The fix is to clear `Items` before nulling the selection, so the nested call finds an empty list and skips the block. Whether `Items.Clear` itself raises a selection change still needs a look. The sibling view has the same sequence and needs the same reordering. A test should select a barcode, type one character, and assert that `BarCodeNumberBox_TextChanged` runs exactly once.